The device-statistics engines keep the printer they read from in a field with an unclear name: `bx` in most HP, Canon and Lexmark engines, `localPrinterDevice` in the Xerox one. This makes the engines hard to read and inconsistent with each other. Every engine should refer to its printer under one descriptive name, with behaviour left unchanged.

In HPDuplexEngine the constructor stores the incoming PrinterDevice in `bx` and then logs its Model and IpAddressResolved. LoadCountersList passes `bx` to SnmpHelper.GetResponseInt32 and to Statistic.AddCounter. The same meaningless name appears in the other engines, and the Xerox engine calls it `localPrinterDevice` instead. I want all of them to use `printerDevice`. The field probably lives in a shared base class, so I rename it there first, and then every engine that uses it has to follow. Because the constructor parameter has the same name, the assignment inside the constructor must say `this.printerDevice` explicitly. Otherwise it would point to the parameter and leave the field empty.

Other methods have no such parameter, so they can use the bare `printerDevice`. This is a pure rename, and the SNMP OIDs, counter types and values stay the same. Any engine I miss will fail to compile, which is a useful check. A test should confirm that the counters are still added against the same device.